Clean up IngredienteFormViewModel. The unit-loading path builds a fresh list for UnidadesDeMedida and then immediately overwrites it with the response data. The ingredient-loading path assigns PrecoCalculado to itself. Both statements do nothing and make the code harder to read. Remove them without changing behavior.

In the unit-loading code, when response.Data has entries, UnidadesDeMedida gets a new empty List of DetalheUnidadeMedidaDTO, and on the very next line it is set to response.Data. The empty list is never read. In the block that fills the form from result.Data, PrecoCalculado = PrecoCalculado is a self-assignment. These are observable properties, so each assignment may go through a setter that raises change notifications. The redundant lines could therefore fire an extra PropertyChanged, or a setter side effect, before the real value is set.

I'm deleting both lines rather than rewriting the blocks. The surrounding logic is fine as it is. The self-assignment was probably meant to force a recalculation or a UI refresh. I still need to check whether any PropertyChanged handler or partial OnChanged method depends on that, because with the usual generated setter an equal value usually raises nothing anyway. A test should confirm that loading an ingredient still shows the same units and price.